In the optical-filter scene control, the ND and CC filter blocks read a second byte from the camera data alongside the filter position and write it back into the scene file. That byte is named as if it were a throwaway placeholder, yet it is carried from the source into the stored scene. Anyone reading or maintaining this code is likely to assume the value is ignored and may drop or zero it. The code should make clear that this byte is real mask data preserved with the filter setting. The behaviour must stay exactly as it is.

In both the ND filter block and the CC filter block, the code declares two bytes: the filter value (`nd` or `cc`) and a second one called `dmy`. It calls `cb_data.GetSwCommandData` for `CHU_SWITCH_WITH_MASK`, and falls back to `CHU_SWITCH_ABS`, passing both bytes by `ref`. If either call returns a non-negative result, it passes the same two bytes to `m_scnFile.SetSwCommandData` with the same group fallback. On success it sets `modified` and updates the filter control's `BorderBrush` based on `IsDirty`.

The problem is the name. "dmy" reads as "dummy", which suggests an out-parameter nobody cares about. The value is not discarded, though. It is filled by the get call and handed straight to the set call, so it travels into the scene file along with the filter position. Given the group is literally `CHU_SWITCH_WITH_MASK`, this byte is almost certainly the mask that goes with the switch value. A maintainer who trusts the name could reasonably replace it with a literal zero, or think it safe to skip. That would quietly change what gets stored for masked switch commands.

So I'm renaming it to `mask` in both blocks. Each block scopes its own local inside a brace pair, so the rename stays contained and the two blocks remain parallel. I considered a C# discard, but it doesn't fit: the value is read back and forwarded, so it needs a real variable. I also considered pulling the ND and CC blocks into one shared helper, since they differ only in the address, the local name and the target control. That would be a larger structural change than this clarification needs, so I'm leaving the duplication alone for now.

On edge cases, nothing changes at runtime. Both bytes are still initialised to 0 before the get calls. The short-circuit `||` ordering still tries the masked group before the ABS group, on both the get side and the set side. If the data arrives through the ABS path, the second byte may well not carry a meaningful mask, and whatever the get call leaves in it is forwarded as before. I'm not changing that behaviour. The `modified` flag and the brush selection logic stay as they are.

Other code also needs a look. Other switch blocks in this file, or in sibling scene controls, probably use the same `dmy` pattern for `GetSwCommandData`/`SetSwCommandData` pairs, and the naming should be consistent where the byte is likewise forwarded. I'll check those. It is probably also worth checking the parameter name in the `GetSwCommandData` and `SetSwCommandData` signatures, so the local matches what the method calls it. No callers or other files need to change, because only local variable names are affected.

Since this is a rename, the useful test pins down that behaviour is unchanged. When the source data holds a `CHU_SWITCH_WITH_MASK` entry for `CHU_SW_FILTER_1_ND` or `CHU_SW_FILTER_2_CC`, both the value and the mask byte should arrive unchanged in `m_scnFile`, and `modified` should become true. When only an ABS entry exists, the fallback should still be exercised. When neither get call succeeds, the scene file should be left untouched and the border brush not updated. A test that checks the mask byte round-trips would also guard against someone later zeroing it.